The rendering tests are too loose in three places, so layout regressions can slip through. The line-and-shape test only checks the line's length and that some item named "sh" with a blue back colour exists. It does not check dash style, pen weight, the ellipse kind, or that both stay where they were placed next to a growing box. The style-sheet test never covers a label that gets its class and inline style before it joins a section. The column test uses no column spacing and no report footer. The tests should pin all of this down.

The line-and-shape check today is weak. It asserts the line's colour and that `P2.X` sits 2" from the line's left edge. For the shape, it only asks whether any item on the first page is named "sh" with a blue back colour. Neither the pen style nor the pen width is set or checked. The shape keeps its default style, so the `PageItemKind.Ellipse` path is never used. Nothing ties either position to the section. A line drawn at the wrong height, or a shape drawn as a rectangle, would still pass.

I want exact geometry. I will take the "lbl" control's bounds as the section's reference point. The line and shape are laid out relative to where the detail starts, so that reference stays valid even when the detail lands somewhere other than page origin. The line goes at 0.1" and the shape at 0.05" with 0.1" height, so both sit high in the section beside the growing box. I expect they are not pushed down by it, though I should confirm against the engine's growth rule. I also need to check that "lbl" really sits at the section origin in this test, because the assertions assume line X and shape X are offsets from its left edge. The line gets `LineStyle.Dash` and `LineWeight` 3. The shape gets `ShapeType.Ellipse` and `LineStyle.Dot`. I will look the shape up as an Ellipse item and compare `PenStyle`, `PenWidth`, `Bounds.Location`, `P2` and the full `RectangleF`. Comparing exact `PointF`/`RectangleF` values from float sums could be fragile. The values are small decimal offsets added to the same base, so I accept that risk. If it flakes, I will fall back to per-coordinate comparisons with a precision.

In the style-sheet test, the label is added to the section first and then given `ClassName` and `Style`. That only covers the case where the class is resolved after the control is attached. The other ordering is the one more likely to break: the label gets its class and style while it has no section, hence no style sheet to look up. I will construct the label, set text, class and inline style, and then add it. The existing assertions on the rendered font and colour then check that the class still takes effect. That probably happens once the label is attached or at run time, depending on where the engine resolves styles.

In the column test, the detail is two columns in a 6" print width with no spacing, giving columns 3" apart. That cannot tell column width from column pitch. I will set `ColumnSpacing` to 0.5 and widen `PrintWidth` to 6.5. Columns stay 3" wide, but the second column should start 3.5" over. If the engine ignores spacing, or subtracts it in the wrong place, the offsets will differ.

I also want to pin where content after a multi-column detail lands. I will insert a report header/footer pair and take the last section as the footer. I am assuming the footer is appended last, which I should verify. It gets a 0.3" height and an "end" label. The detail rows are 2.5" apart. Across-down places four records in two rows, so the footer should start at y + 5. Down-across stacks three records in the first column, so the footer should start at y + 7.5. In other words, the footer goes under the lowest detail, not under the last one placed. The single-page assertion remains.

No engine code changes here; only the test expectations tighten. If any new assertion fails, that is the engine misbehaving, and I would fix it there rather than relax the test.